In the connector tasks that start complaint and intervention acquisitions, the local variable holding context.CurrentTime is named `strategy`. This misleads readers, because it is just a timestamp, and it sits right next to FirstAcquisitionStrategy. Related code names complaints "interventions". The names should match what the values are, and behaviour should stay exactly as it is.

In ComplaintConnectorTask.Execute, `strategy` holds context.CurrentTime. It goes to FirstAcquisitionStrategy.GetStartTime, which yields the first acquisition start when LastAcquisitionEndTime is earlier, and it is the end bound passed to NetworkInterventionsAcquisitionOptions along with the cancellation token. Being called `strategy`, it looks like the strategy object itself, which hides that the acquisition window runs from the last end time up to now. I rename it to `currentTime` at its declaration and both uses. I keep it as a local rather than reading context.CurrentTime twice, so both uses see one value.

InterventionConnectorTask has the same pattern, so it gets the same rename. Elsewhere a foreach over complaints names its loop variable `intervention`, and a pointless `interventions` temporary wraps the ApplyFilter result. I rename the loop variable to `complaint` and return the filter result directly. This is a pure rename, so no new test is needed. The existing acquisition tests should still pass, which shows the window bounds are unchanged.